The FTMS indoor bike data parser exposes a public Flags property holding the raw bit field from the first two bytes of each notification. Callers only need the decoded values: instant speed, cadence, power and heart rate. Keeping the raw flags on the object widens its public surface with a protocol detail nobody should depend on. I want the parsed object to expose only the decoded measurements, with the flags used just while parsing. This is part of a wider cleanup that trims unused members from device types, and decoding results must stay exactly the same.

Right now the constructor checks that there are at least 2 bytes. It then casts the first two bytes to IndoorBikeDataFlag and stores them in the get-only Flags property. From that point it reads the fields in order through a Reader starting at offset 2, checking Flags for each one. Instant speed is read when MoreData is not set, and it is converted from hundredths of a km/h into the unit the caller asked for. Cadence is read in half-units. Power is read as a signed 16-bit value and heart rate as one byte. Average speed, average cadence, total distance, resistance, average power and expended energy are skipped by 2, 2, 3, 2, 2 and 5 bytes.

The flags only matter during this walk through the bytes. After the constructor finishes, the decoded properties already say everything a consumer needs. The simplest fix is to parse the flags into a local variable and remove the property. Making the property private or internal would also work, but it would keep a stored field for no reason. A local makes it clear the value is a parsing detail. The other cleanups in this pass have the same aim: the unused ANT+ battery status page id goes, BatteryStatus keeps only the level, and the bike settings interface loses its setters and TotalWeight.

Every check and skip must read the local exactly as they read the property before, so the field offsets do not change. This matters most for the inverted MoreData check, which decides whether speed is present, and for the 3-byte and 5-byte skips. Before removing Flags, I still need to search the solution for anything that reads it. That could be logging, a test, or a consumer deciding whether cadence or power was present. Any such caller would have to look at the nullable or decoded values instead.

Tests should pin down the decoded output for several flag combinations. One case is MoreData set, so no speed is read. Another has every optional field present, which checks that power and heart rate come from the right offsets after all the skips. Speed conversion into a non-default unit should also be covered. Input shorter than 2 bytes should still throw ArgumentException.